The add/edit area page misbehaves in several ways. In edit mode, loading the level and sequence details can fail because column values are read from data readers before any row is fetched. Readers and connections are replaced without being closed, so connections leak. Users denied access still run the rest of page processing. Query-string and name text show up in labels as markup instead of literal text. The "before changes" audit text is empty when Update is clicked. A failed delete carries on as if nothing went wrong. All of these should be fixed.

In edit mode, Page_Load runs a chain of queries. It reads the area's LevelId, then its SeqNo from AreaLevelSequence, then the next level with a higher SeqNo. Each step checks rdr.HasRows and then indexes rdr["..."] directly. With an OdbcDataReader, nothing is positioned on a row until Read() is called, so those lookups fail. Each step also assigns a new OdbcConnection and reader to conn and rdr while the old ones are still open. The same pattern repeats in the prevParentId branch, the ParentId branch, and the two blocks further down the file that refill level data.

My fix is to make each guard rdr.HasRows && rdr.Read(). Before building the next connection, I close rdr and then conn. I considered refactoring into a helper or using blocks, since the code repeats itself so heavily. But these blocks also set Session values and fields as they go, so I keep the structure and only make each step correct. The single-query block that sets txtParent.Text gets the same guard and closes its reader and connection afterwards. If a step finds no row, seqNo1 and levelId1 keep whatever they held before, which is the current behaviour.

The duplicate check in btnAdd_Click takes two readers, rdr for the alias and rdrErpCode for the ERP code, and never closes either. I capture HasRows from each into locals, with a null guard on rdrErpCode, and close both before branching. That way the error messages stay exactly as they are and nothing is left open.

In Page_Load, when access is denied, the code redirects with endResponse false and calls CompleteRequest, but the page lifecycle keeps running. I set a flag at that point and call Response.End() after the try/catch. It has to sit outside the try, because Response.End raises a thread abort. If it were inside, the catch would intercept that abort, log it, and possibly redirect to DynamicLogin.html. The LevelId from the query string goes into lblLevelName through HttpUtility.HtmlEncode, and txtName.Text is encoded where it is joined into lblTitle. One side effect is that valuesBeforeOperation is built from lblLevelName.Text, so the audit text will now hold the encoded level name.

valuesBeforeOperation is only filled on the first, non-postback load. By the time btnAdd_Click runs on a later request, the field is empty. I store it in ViewState when it is built and read it back with Convert.ToString at the start of the click handler. In btnDelete_Click, the catch sets "Error while deleting Area." and logs, but then falls through to the isChildAreaLinkedWithUsers/areaId block. Returning from the catch stops that follow-up work after a failure.

The other page class also named frmAddNewArea has the same unclosed-reader chains and unencoded labels, so it gets matching closes and encoding. Whether its Read() guards and access-denied path need the same treatment still needs a look. Tests should cover several things:
- Opening the edit page with valid LevelId/ParentId fills the next level without throwing, and no connections are left open.
- A denied user produces no further page output.
- A LevelId containing angle brackets renders as literal text.
- After Update, the audit message contains the before values.
- A forced delete failure leaves only the error message.
- Duplicate alias and duplicate ERP code still show their existing messages.